Two callback delegate declarations, LogonCallback and LogoffCallback, spell out the calling-convention enum with its full namespace in their attributes. That is noisy and inconsistent with the rest of the file. They should use the short form so the declarations read cleanly. Behaviour must not change.

The LogonCallback and LogoffCallback delegates each carry an UnmanagedFunctionPointer attribute. In both, the argument is written as System.Runtime.InteropServices.CallingConvention.StdCall. The attribute name itself is already written unqualified, so that namespace is probably imported at the top of the file. That makes the qualified enum name redundant, and it is visually out of step with the short attribute name next to it. I'll shorten both to CallingConvention.StdCall.

The only thing to check first is that the short name resolves to the same type. If another CallingConvention is in scope, for example a local type with that name, the reference could become ambiguous or bind to the wrong type. A build settles this. The delegate signatures and StdCall stay exactly as they are, so the marshalled callbacks behave the same. No test is needed beyond confirming the project compiles and the logon and logoff notifications still fire.